Getting hit while walking makes the hero stop moving for the length of the knockback. The 3-unit push on the ground plane replaces the player's own movement. The push should stack on top of walking, so that movement input still counts during a hit and the hero keeps control.

Right now TakeDamage completes any running tween on the transform and then tweens transform.position straight to a point 3 units along knockdirection over 0.1 s. The tween writes the position directly every frame. Whatever the character controller moves during that window gets overwritten, so walking counts for nothing while the hit plays out. A position tween also goes around the controller entirely. I'd rather route the push through characterController.Move, the way the enemy Dash already drives a DOVirtual.Float. Each tick then moves only the difference since the last value, and that delta stacks on top of the walk. To keep the existing transform.DOComplete() behaviour, the float tween needs SetTarget(transform). Otherwise a second hit won't finish the first push before starting its own. The callback parameter name clashes with amount, so that has to be checked.

The summary comment should say the push now goes through the controller. A test should walk forward, call TakeDamage with an origin behind the hero, and then check two things. The push should add about 3 units along the knock direction, and the walking progress along the other axis should still be there.